The journey tests for favourites and pending registrations only cover a small part of what users see. For external users, favourites test only a single starred product; nothing checks that products are grouped under a starred site, that deleting a site asks for confirmation and removes its products, or that this survives a restart. Internal users' server-backed favourites tabs, paging and search in My products, and both pending registrations screens are not tested at all. Deleting a favourite site also seems not to stick on the favourites screen. That should be fixed, and these journeys should be covered.

Today the J19 external test is simple. It signs in a new external user and checks the empty favourites message. It then stars AVD8-2019-00417 from UserProductsListPage, goes back, and sees "Low voltage AC drives | Rolling mill cooling fan 1 drive" as a plain row. After that it taps the close icon, answers No and then Yes to the remove dialog, and ends on the empty message. No site is ever a favourite, so the grouping on FavoritesPage is never exercised. The site delete path, with its "delete … From favorites" wording, is never reached either.

The site delete path has a real problem. On Yes, the view model removes the group from Items and calls _settingsService.UpdateFavoriteSite, which the code comment says also drops the site's products from stored favourites. It never removes the site from its backing _sites collection. My guess is that anything that rebuilds Items from _sites brings the deleted group back. I will remove site.Site from _sites next to the Items removal.

To get a favourite site I need the star from the sites list (J4). Driving that whole journey inside J19 would hide what this test is about. Writing raw JSON into the store would skip the way the app actually stores a SiteModel. So I will add a helper, Star, that resolves ISettingsService from App.Container and calls UpdateFavoriteSite on _fixture.Loop, the way the sites list does. KeepRegistration follows the same pattern. It calls UpdateArray with a RegisterSiteInternalViewModel.PendingSiteRegistration under PrefNames.PendingRegistrations, which is what J6 keeps. These helpers need usings for altavel.Models, the services namespaces, the internal sites view models, and Autofac.

The renamed external test stars Steelworks Krakow (100101) and the products AVD8-2019-00417 and AVD5-2021-07702. It should then show a collapsed group header ending in "PRODUCTS...1". The 100101 product must stay hidden until that header is tapped, while "Crane 2 hoist drive" (site 100103, not starred) appears ungrouped. It then tests No and Yes on the site delete and checks the group is gone while the crane row stays. It removes the crane product and sees the empty message. Finally it restarts and checks the list is still empty, which proves that stored preferences changed too.

The internal test lands on FavoritesInternalPage, where the rows come from the server. Tapping the filled star on Steelworks Krakow should leave FavouriteSites as just "100104". Tapping the empty star should append "100101" after it, so order matters in that check. On the "Favorite products" tab, unstarring AVS-2017-0042 should leave "700101", and going back and reopening the tab must not show it again.

J19b seeds 16 copies of product 700101 with serials SN-01 to SN-16. The list should reach all 16 across a page of 15 and a second page of 1. Searching "SN-1" should match exactly the 7 serials SN-10 to SN-16 and must not match SN-01. Clearing the search brings SN-02 back, and "+" opens NewProductPage. For J21, the external test checks the approved site row and the two product rows in order, Pending then Approved. The internal test keeps a pending registration (12). It also keeps a copied registration with status REJ under a new id, then expects "Pending" and "Rejected" labels, both dated 2025-05-20. Tapping the rejected row must stay on PendingRegistrationsInternalPage, while the pending one opens SiteDetailsPage. Whether the app already behaves this way on the internal screens still needs checking against the other pages.